The staging step that turns exported products into staging documents has no test coverage. Products and deletion notices should keep producing correctly keyed, typed staging documents, and a test suite should pin this behaviour down before further changes are made.

Today each product in the export loop becomes a staging document through CreateStagingDocument. A deleted product yields a deletion DTO keyed "pd_" plus its record id, which the comment notes may be null. Any other product yields a full DTO keyed "p_" plus its record id. Both calls pass the staging type by the parameter name `type:`. As I set the step up for testing, the helper's signature probably changes, for example a renamed parameter. A named argument ties every caller to that name, so these calls would stop compiling.

Passing StagingType.ProductDeletion and StagingType.Product by position removes that tie and leaves behaviour unchanged, as long as the type stays the fourth parameter. I still need to check the other callers of the helper for the same named argument. The new tests use a sample change set with a deleted product (102) and live products. They should confirm that each document gets the right key prefix and StagingType, and that a deletion with a missing record id is still handled.